The helper that pulls an XML file path out of a process log hands back that path in lowercase. On Mono, file names are case-sensitive, so any later step that opens the file fails whenever the real path has capital letters. The path should come back with its original case. The tag that marks it in the log should still match whatever its case.

Right now GetFilePathFromLog lowercases the entire log before anything else. It lowercases the tag, checks whether the log contains it, and then splits the space-stripped, newline-stripped log on the space-stripped tag through NFeDllv2.Apoio.Fn.Split. It takes index 1 and cuts that at the first ".xml". Lowercasing everything was the cheap way to make the tag match regardless of case, but it also lowercases the path. Windows does not care about that. Mono does, and the caller then opens a file that does not exist.

What I want is to keep the log's case and make only the tag comparison ignore case. The containment check can lowercase a temporary copy and leave the log untouched. For the split I will use Regex.Split with RegexOptions.IgnoreCase and a Regex.Escape'd tag, so dots or other symbols in the tag are matched literally. Fn.Split has no case option that I know of, so I won't rely on it. The space and newline stripping stays as it is, and index 1 and the ".xml" cut keep their meaning.

One thing needs a look: if the ".xml" search further down lowercases or compares case-sensitively, an ".XML" extension could slip past it. A test should feed in a log with a mixed-case path and a tag written in different case, and check that the path comes back exactly as written.